When a WPF form is launched through the command line, any application name, form name or parameter string containing spaces gets split into separate arguments. The called program then receives wrong or truncated values. These values must reach it intact, whatever they contain.

The format string COMMAND_LINE_TO_CALL_WPF builds the arguments as "-wpf:{0} /aplicacion:{1} /formulario:{2} /parametros:{3} /sesion:{4}". Nothing is quoted, so a value with a space in {1}, {2} or {3} is tokenized by the receiving process into several arguments. The parameter string is the most likely to contain spaces. The fix is to wrap those three placeholders in double quotes inside the verbatim string, written as doubled quotes. I leave {0} and {4} alone, since they are probably simple tokens. Escaping each value at every call site would scatter the logic, so the format constant is the one place to change.

Edge cases: a value that itself contains a double quote, or that ends in a backslash, would still break the quoting. I need to check whether the callers or the receiver's argument parser can produce these. I also need to confirm that the receiving side strips the quotes rather than keeping them as part of the value. A test should build the line with spaced values and check that parsing it returns each value whole.